Several test classes each carry their own copy of the same setup: get a user through login, create the starter members, mark the tutorial done, arrange server state, then log in again and reach Home. These copies are drifting apart. The tests should share one version of this setup so every suite starts from the same Home state.

Today HomeTests has an internal AtHome that returns nothing. TeamTests has a private AtHome that returns the user. BattingTests and two other suites inline the same Start, Login, RunUntil("Tutorial1"), createInitialMember, updateTutorialState, Restart, Login, RunUntil("Home") sequence. One of those inlined copies, in StartStageOne, skips the final "wait 1". I'll move one helper onto the Game test harness, next to Start, Login and User, and model it on the TeamTests version. That version returns the user and takes an optional arrange callback, which runs after the tutorial is marked done and before the restart. That placement matters because callers mutate server state there (spendUserLife, upStageClear, megaphone, items) and the fresh login has to pick those changes up. The helper returns User after the wait, so it is the same last user in server state.

Callers then change. The HomeTests and TeamTests helpers go away. The inline copies become Game.AtHome calls, with their extras passed as the callback. StartStageOne now gets the "wait 1" too, which probably doesn't matter, but its Quest navigation still needs to be checked. The existing tests pin this down, especially the life count shown after spendUserLife.